Several barcode-check endpoints fail when the client omits the location code. The location code can legitimately be absent, and the statements already substitute a literal NULL for it in that case. Even so, the calls error out instead of running the procedure. Similar failures probably affect other endpoints where an optional string, such as an EAN special code or a dispatch number, can arrive as null. A missing optional value should be sent to the database as SQL NULL so these scans go through. A supplied value should behave exactly as it does today.

In this controller, each of the three planned-consume barcode-check methods builds an EXEC MOB_BARCODE_CHECK_PLANNEDCONSUME statement with string.Format. Each binds a fixed set of SqlParameters. @LOCATIONCODE is declared as VarChar with size 20, and its Value is set straight from the locationcode argument. The comment inside the first method says the raw value may be null, that in that case the statement text carries NULL, and that the parameter is never read. That reasoning covers what the procedure sees. It does not cover what SqlClient does with a parameter whose Value is a C# null.

As I understand ADO.NET, a null Value means "no value supplied", not "SQL NULL". The parameter still goes into the declared parameter list of the batch, but no value is sent for it. The server then rejects the call because a declared parameter was not supplied, and it does so whether or not the statement text references it. That is probably why requests with no location code fail. The other parameters here avoid this because they are either non-nullable value types or coalesced, like partialConvfact2 ?? 0 and selectedItemref ?? 0.

The fix I want is to bind (object)locationcode ?? DBNull.Value. A present code passes through unchanged, including the cut to 20 characters. An absent one becomes a real SQL NULL. Because the binding itself is now valid, the answer no longer depends on whether the text happens to name the parameter. The code suggests two other approaches, and I prefer this one to both. First, I could coerce null to string.Empty, as the @EANSPECODE binding in this file's siblings already does. That would quietly turn "absent" into "empty", and it would mislead anyone who later changes the text to reference the parameter directly. Second, I could leave the parameter out of the array when the value is null. That means building the array conditionally in three places, for no real gain. I also need to update the comment so it says a null value is sent as DBNull and is still not read.

Edge cases: an empty string and the text "NULL" are not null, so they still bind as strings, exactly as they do now. The same unguarded pattern exists for @LOCATIONCODE in the other barcode-check controllers. It also exists for @EANSPECODE in the buying-return and sales-return checks. The dispatch-number update has it too: there, only the exact lowercase "null" was mapped, and an omitted dispatchno went through as a bare null. Those places get the same coalescing to DBNull, and their comments need updating to match. Other controllers should probably be searched for SqlParameter values taken straight from nullable strings.

A test should call each affected endpoint with the optional string omitted and confirm that the procedure runs instead of failing on an unsupplied parameter. It should also check that a supplied location code still reaches the procedure unchanged. For the dispatch number, it should check that "null" and an omitted value both yield SQL NULL, while an empty string still arrives as an empty value.